This model class for module IF replies and counter IDs is hard to read. The dictionary that maps each old counter ID to its new one has a generic name that says nothing about its contents. The loop variable over sub-window display components is a single letter. Every reply parser reads its value from field 3 with a bare literal index. I want the code to say what it means, so later edits to the counter-ID remapping and the reply parsing are less error-prone. Runtime behaviour must not change.

The class keeps a Dictionary<string, string> named keyValuePairs. When a module that already has counters gets a new counter-ID reply, the code clears the dictionary. It then fills it by pairing each entry of arrayCounterIDOld with the entry at the same index in arrayCounterID, and Add throws on a duplicate old ID. The dictionary is later walked in three places: to rename the EJ counters, to rename the four-character IDs of CH channels, and to rename IF_ID on each DisplayComponentInfo in SubWindowComponentsList. The field's own comment already says it maps old counter IDs to new ones, but the name does not, so every reader has to scroll up to learn that item.Key is old and item.Value is new.

I'll rename the field to oldToNewCounterID. That name states the direction of the mapping, which matters most in the comparisons against item.Key and the assignments from item.Value. I'm keeping the field as it is and not wrapping it in a helper or changing its type. The population loop, including the odd while-with-break guard, stays as it is, because this pass is about naming and not behaviour. Every use of the field has to move with it: the Clear, the Add, and the three foreach loops. I'll grep the file so no keyValuePairs reference is left behind. It is private, so other classes should not be affected, though I'll still confirm that with a build.

In the sub-window loop the variable m carries the whole four-character IF_ID check and rewrite. That is the module ID in position 0, the counter ID in positions 1–2, and the channel after that. Renaming it to displayComponent makes those Substring calls readable. The logic itself stays the same: the Length == 4 check, the comparison against moduleIF.IFModuleID, the match of Substring(1, 2) against item.Key, and the splice of item.Value between the prefix and the rest.

The reply handlers for FIV, FNM, FCI, FMA, FIM, FIP, FDM, FNK and FGW each read data[3]. I'll switch these to Define.Index_3, which probably already exists in the shared Define class. I need to check that it is declared and that its value is 3, since a different value would silently move every parsed field. The comments about throwing on short replies and the Int32.Parse failure on a non-numeric count still hold, because the index value is unchanged. The same kind of cleanup, with named tolerance strings and inlined temporaries, is going on in the logging and thread-send code, so this fits that effort.

Edge cases are just those that already exist. A duplicate old ID still throws out of the Add. A reply with fewer than four fields still raises an index exception that gets logged. Channels and display components whose IDs are not four characters are still left alone.

For tests, I want to pin down that after a counter-ID reply with reordered IDs, the counters, the CH channel IDs and the sub-window IF_IDs are remapped exactly as before. I also want to check that a duplicate old ID still propagates an exception, and that each F-command reply stores the fourth field into the matching moduleIF property. A check that Define.Index_3 equals 3 guards the index change.